Two bugs in the social/chat panel. First, searching friends or GS contacts reports whether the previous search found anything, not the current one, so the "no result" state lags one search behind. Second, sending a private message can fail or send the wrong content: it crashes when the recipient cannot be resolved from the user index and GS code, and the text passed to the chat request is not the text the user typed. Both should behave correctly.

In the search handler, for both the Friends and GS branches, `HasSearchResult()` is read before `SearchInfos(...)` runs with the new text. So `isResult` reflects stale state from the last search, and `RefreshDataView` probably shows an empty or non-empty state that doesn't match what's on screen. The fix is just to read `HasSearchResult()` after `SearchInfos`. I'm not adding a return value to `SearchInfos`, because the data objects already expose the result check. A test should search for a term with hits, then one without, and check that `isResult` flips on that second call.

In the private-send path, `GetSocialInfoByUserIndex(userIndex, gsCode)` can return null. `socialInfo.M_GSCode` or `socialInfo.nickName` then throws. When that lookup misses, I'll fall back to the info for the currently selected message entry, via `msgData.GetInfomationByIndex(msgData.GetMsgSelectIndex())`. That is probably who the user is talking to. Both `OnWorldPrivateChatReq` and `OnXGPrivateChatReq` currently pass `sendMessage`, which probably isn't the user's text. They should pass `sendText`, which presumably was read before `ClearInputContent()` wiped the input. I still need to confirm the fallback can't itself be null when nothing is selected. Tests should cover a recipient missing from the lookup, and check that the text sent matches the typed input in both the GS and XG branches.